The report service wrappers all pass a `true` flag to `ServersHelper.GetResultGalvefenFeedMSG` through a local called `isWebService`. That name suggests the flag selects between web-service and other transports, but the helper probably uses that argument to decide whether to unzip the response. Readers get the wrong idea of what the flag controls. The wrappers should name it for what it does, in every report and position wrapper, and keep their behaviour exactly as it is.

In this file, `GetTakerAccount`, `GetDealDetail` and `GetDealBalance` each declare `const bool isWebService = true`. They pass it as the fourth argument to `ServersHelper.GetResultGalvefenFeedMSG`, along with the `IPTradeReport` url, the class name and the method name. `GetTakerAccount` sends null as the arguments; the other two pass `args` through. The same pattern repeats in the other wrappers: spot and forward-swap positions, send report, customer profit, fee list, limit reassessment and credit limit. Some of those use `const` and some a plain `bool`. The problem is only the name. The value is always `true` and is passed by position, so no call behaves wrongly, but the name hides what the helper probably does with it, which is unzipping the payload. I still need to check the helper's parameter to confirm that.

I will rename the local to `bUnZip` everywhere and leave its value and `const`-ness alone. I could drop the local and pass a named argument instead, or change the helper's signature. Either would reach further than a naming fix and would depend on the helper's own parameter name. Keeping one local per wrapper matches how every wrapper already reads. The urls, class names and method names stay exactly as they are, including the odd spellings the comments warn about.

Edge cases are few: null versus passed-through args must not change. Every wrapper in the project has to be covered so none keeps the old misleading name. A test should pin down that each wrapper still sends `true` and the same url, class, method and arguments to the helper.